The panel-generation code for the UniRem remotes is hard to follow because its local variable names don't match what they hold. The variable that carries the processed layout.xml text is named as if it were remote.lua. The destination folders for the small, big, vertical and custom panels have names like a generic text buffer or a palette. Anyone editing colour or name substitution has to trace each variable to know what it is. I'd like the names to say what they contain, with the generated files and folders staying exactly as they are now.

Right now this block builds up to four panel folders under RalleRoRemotePath: RalleRo_S, RalleRo_B, RalleRo_V and RalleRo_C. For each one it creates the folder, copies icon.png if none exists, writes meta.prop and remote.lua, and then either processes or copies a layout.xml. The locals don't describe their contents. `remotelua` holds the text read from layout.xml and rewritten by WczytajNazwyGlobalne, WczytajNazwyPilot and the colour Replace calls. remote.lua itself is handled separately through CreateRemoteLua, so the name points at the wrong file. `txt` is the RalleRo_S destination folder. `palleteD` is the destination folder for both the big and the vertical panel. `palleteM` is the custom panel's folder. None of these has anything to do with text buffers or palettes.

The cause is naming only; the logic is correct. So I'm going to rename and leave everything else alone. `remotelua` becomes `layout`. `txt` becomes `folderMaly`, matching the existing `rozmiarMaly` source path. `palleteD` becomes `folderDuzy` and `palleteM` becomes `folderCustom`. The source-path locals (`rozmiarMaly`, `rozmiarDuzy`, `rozmiarDuzyV`, `rozmiarCustom`) already read well, so the folder names follow their pattern. `LuaRalleRo`, `msg` and `sciezka` are outside this concern and stay as they are.

The code also invites a bigger cleanup. The B and V branches are nearly identical, and so are the four folder/icon preambles, which could go into a helper. I'm not doing that here. A rename I can check line by line for equivalence. A restructuring would mix a behavioural risk into what should be a readability-only change, and it would make later review of the colour-index logic harder. That can come separately.

There are a few things to be careful about. `folderDuzy` keeps the current sharing: the V branch reassigns it, just as `palleteD` was reused, so both panels still write to their own subfolder. `layout` is still reset to null at the start of the B and V branches, as `remotelua` was. The custom branch never touches it, so it needs no reset. `folderMaly` is declared without an initializer, like `txt`. It is only read inside the `checkBoxMaly.Checked` block after it's assigned, so definite assignment still holds. I still need to check that no other local or field named `layout`, `folderMaly`, `folderDuzy` or `folderCustom` is visible in this method. A same-named field would quietly be shadowed, and a local in an enclosing scope would fail to compile. I'll also look for any leftover reference to the old names further down the method, such as in messages built from `msg` after these branches. I'll grep before building, because the method continues beyond the part I'm editing.

The comments stay as they are. They describe the colour indices, the autoRotate placeholder and the icon and custom-layout preservation rules, not the variable names, so they remain accurate. The Polish section comments like "Tworzy meta.prop" also still fit.

For verification, output should be byte-for-byte identical before and after. A test should run generation with each combination of the four checkboxes, including an empty panel name (that panel's folder and icon get created, meta.prop and layout are skipped, and the others still generate). It should also include a missing template layout.xml. Then it should compare every produced meta.prop, remote.lua and layout.xml against a baseline. Each of the four done flags should come out the same, and an existing icon.png and a custom layout.xml should still be left untouched.